When a remote file operation fails with a TimeoutException or an AggregateException, the error-code mapping and error-name lookup in the remote files client do not unwrap it the way they unwrap Dropbox, HTTP and web errors. Users then see a wrapper instead of the real cause. Lookup should also handle a null exception code without throwing.

Both the mapping method just above GetErrorCodeName and GetErrorCodeName pass an exception through FlattenException only when it is a DropboxException, HttpRequestException or WebException. Anything else is used as-is. Timeouts and aggregate failures from async work fall through unflattened. An AggregateException in particular hides the real DropboxException or WebException in its inner exceptions, so the error name ends up being the wrapper's ToString output. I want to add TimeoutException and AggregateException to both type checks. I keep the flat list of type tests rather than switching to "any Exception", because FlattenException's rewrite rules are tuned for these families, and the comment says HttpRequestException is only rewritten when its inner chain holds a WebException or DropboxException. I still need to check that FlattenException walks AggregateException.InnerExceptions and behaves sensibly for a bare TimeoutException.

In the else branch, exceptionCode.ToString() throws when exceptionCode is null, possibly after flattening. I'll make that branch return an empty string for null instead. Tests should cover an AggregateException wrapping a DropboxException that maps to the inner error name, a TimeoutException, and a null code that yields an empty string.